Toggling a single data source's collection on the data sources page has to keep working now that the data source manager takes a batch of source ids for allowing tracking until the next end and for disallowing tracking. Today the page passes a bare single id. The page should compile against the batch form and behave exactly as before.

The page loops over its items. An item that is no longer collecting but still has an EndTime greater than zero gets DisallowDataSourcesTracking. An item that is collecting with an EndTime of zero gets AllowDataSourcesTrackingTillNextEnd. Both cases set shouldUpdate. Each call passes one item.DataSource.Id. The manager methods are changing to take a collection of ids, probably so callers can allow or disallow several sources in one call. That breaks these two call sites.

The least invasive fix is to wrap each id in a one-element array at the call site. I don't want to add single-id overloads on the manager, because that would keep two paths to maintain. I'm also not regrouping the ids from the loop into one batched call, because that would change when and how often the manager is hit for this page. The conditions and the shouldUpdate handling stay untouched. What still needs a look is whether other callers of these manager methods need the same wrapping. A test should show that toggling one item allows or disallows exactly that one source and nothing else.